The enrolment count for a course comes out wrong when counting the "Angemeldet" registrations, because the query is run as a scalar instead of as a count. Also, booking a quota adds its price to an enrolment's SOLL twice, which inflates SOLL and REST. Both should report correct values.

ZaehleAnmeldungen builds an OrmLite query on ANMELDUNG filtered by KURS_ID and STATUS "Angemeldet", then passes it to Scalar<int>. With no explicit select, that probably returns a column value from the first matching row rather than how many rows match. Count(query) is what we actually want. It returns a long, so I cast to int, which is fine for per-course enrolment numbers. With no matching rows the result should be 0, and I expect Count to handle that naturally.

Further down, where a quota result is applied to an enrolment, SOLL is first increased by discountTarget.PREIS * discountTarget.EBAS and REST is recomputed. After that block, a second "update quota soll/rest" step adds result.PREIS * result.EBAS again. The target's price seems to be the one that belongs there, so I drop the second addition and keep only the single update before db.Connection.Update(anm). I still need to check that discountTarget is set on every path, including when result differs from the target. Tests should pin a course count with mixed statuses, including zero, and an enrolment whose SOLL and REST rise by exactly one price after a quota is applied.